Projects whose frames use a background sprite, or whose sprites are bitmap text, do not survive a save and reload. When the drawing-object manager is rebuilt on save, it only keeps objects referenced by ordinary frame sprites, so background objects are dropped. Bitmap-text sprites are not handled at all when a single sprite is written or read. Saving and reopening a project should give back the same frames, backgrounds and bitmap-text sprites, so that user work is not silently lost.

When the project is written, the code builds a fresh DrawObjectManager, Mng2, and fills it by walking FrameArray and adding the DrawObj of every sprite in each frame. The comment on it says that only objects used by sprites are saved. A frame's BackgroundSprite is never visited in that loop, so its draw object never reaches the rebuilt manager. I will add the background's DrawObj to Mng2 first, guarded by a null check, because many frames have no background. After that comes the per-sprite loop. I will also update the comment so it names frame backgrounds.

The single-sprite writer and reader switch on the DrawObjectType of the sprite's object. There is a branch for shapes and a few other types, but none for dtBMPText. A bitmap-text sprite therefore writes no object data, and the loader never builds one. I will add the missing branch on both sides in the same form as the shape branch. The writer casts to BmpArtTextObject, calls its WriteToStream, then the sprite's. The reader creates a BmpArtTextObject, loads it, adds it to DrawObjManager to get objIdx, and passes that to SpriteObject.LoadFromStream. A generic default branch would be an alternative, but matching the existing explicit cases keeps the byte order the same on both sides.

The manager and the bitmap serializers also change in other files. Empty slots now keep their indexes, other types are read and written in a default branch, and the recorded image sizes cover the whole record. Background indexes saved in frames still need a check, to confirm they resolve against the rebuilt manager. Tests should round-trip three cases: a frame with a background, a frame without one, and a bitmap-text sprite. Each should come back with the same object type and content.